The item data class names its fields inconsistently. Callers reach the same type and level through spc_type/spc_level, m_Id/m_Level, ItemId/ItemLevel and objectType/Level. Every UI and AI caller should use one naming scheme for an item's type, level, stack count and unique id, so the code is easier to read and maintain.

The select-material window prices and labels the reduce-time cost by passing the item's spc_type and spc_level into GetReduceTimePrice and GetReduceTime. Other callers read the same facts through different names: m_Id, ItemId and objectType for the type; ItemLevel and Level for the level; ItemCount for the stack; m_GUID for the unique id. This is probably one field with several aliases. Since the item class is being consolidated on m_ObjectType, m_Level, m_Stack and m_UniqueID, every caller has to move with it, or the old names stop compiling.

I'll change only the field access and keep each call's arguments and logic the same. That way the cost, time, enchant-count and packet behavior should not change. The whole project still needs a search for any leftover old names, including other windows and AI classes. A test should check that reduce-time price, displayed time, and enchant cost and count checks give the same values as before for a sample item.